The balloon sample form carries leftovers from an automatic VB-to-C# conversion that make it harder to read than it needs to be. Results of `Pieces.Add` and `Balloons.Add` are cast to `GarleVia.Piece` and `GarleVia.Balloon`, but the collections already return those types. The lock loop declares a separate `bal` variable outside the loop and copies a `bal_loopVariable` into it on every pass. The code should read like ordinary C#, with no change in behavior: the same pieces and balloons are created, positioned and locked as before. Other samples are getting the same tidy-up.

In the form's setup, the fourth item gets a piece and then three balloons, each through a `Pieces.Add(null, null)` or `Balloons.Add(null, null)` call wrapped in an explicit cast. The drag handler adds one more balloon to `Items.Item(4).Pieces.Item(1)` with the same kind of cast. In the other samples, `piece.Balloons.Add()` is assigned straight to a `Balloon`. That suggests these collections are probably already typed, so the casts do nothing. I still need to confirm the return types for the two-argument overloads, because if `Add` returned `object` the code would no longer compile once the casts are gone.

The lock routine declares `GarleVia.Balloon bal;` before the loop, iterates with `bal_loopVariable`, and assigns it to `bal` at the top of the body. That is the shape a converter produces for a VB `For Each` over an outer variable. I will make `bal` the foreach variable itself and drop the outer declaration. Before doing that I need to check that nothing after the loop reads `bal`. If something did, it currently sees the last balloon, and scoping the variable to the loop would break that code. The loop body sets `AllowAnchorRelMouseChange`, `AllowMouseMove` and `AllowSizeMouseChange` from `!bLocked`, and that body stays as it is.

I am deliberately keeping the `(null, null)` arguments rather than switching to parameterless `Add()` as the other samples do. Changing which overload gets called is a separate decision, and here I want no behavior change at all. For testing, the form should still start with three balloons on the fourth row's piece, placed six to nine hours ahead. Toggling the lock should still freeze anchor, move and resize on every balloon of that first piece, including ones added by dragging. A drag should still create its balloon at the dragged rectangle.